In the inventory adjustment pages, the cause picker and the batch (group number) picker open with the lowercase path "../purchase/...". Elsewhere these pages use "../Purchase/...". On a case-sensitive host the dialogs can fail to load. Every dialog should resolve consistently to the Purchase folder.

In this code-behind's postback switch, two branches open dialogs through JSUtil.OpenDialog with a relative URL spelled "../purchase/...". The "Row8" branch opens cause_choose.aspx. The other branch first builds Session["strWhere"] for the selected row's 物料编号 and 仓库编号, then opens groupNumber_choose_dialog.aspx. Other pages in the same namespace already reach their pickers, such as goodsNumber_choose.aspx and depot_choose_dialog.aspx, through "../Purchase/". That suggests the folder is really named Purchase and the lowercase form only works where paths are case-insensitive.

The fix is to correct the casing of the string literals to "../Purchase/". The dialog sizes, the "adjustamount_main_downEdit" target, and the ViewState["KindCommon"] assignment stay as they are. I'm not moving the path into a shared constant, because the surrounding code uses inline literals everywhere. The same casing fix has to be applied to the sibling add/edit pages for adjust amount, create return, create borrow, remove create and adjust money. Any remaining lowercase "purchase" references across the project still need a search. A check should confirm that each picker opens when the app is served from a case-sensitive path.